Textures built by stacking an "up" and a "down" image vertically come out upside down: the "up" image lands at the bottom and "down" at the top. Also, when building fails with an exception, a half-made texture is still returned instead of a clear failure.

In MakeByVertical the combined texture is twice the height of temp, and SetPixels counts rows from the bottom. The current code writes up.GetPixels() starting at row 0 and down starting at row temp.height. That puts up in the lower half and down in the upper half, which is the opposite of what the names mean. The fix is to swap the y offsets, so up goes at temp.height and down at 0, and to correct the comment to match. Swapping the arguments is simpler than flipping the pixel arrays, and it keeps the null checks that allow either half to be missing.

Both MakeByVertical and MakeByHorizonal log the exception and then return result, which may already be a partly filled texture. I will set result to null in each catch so callers get a clear failure. Callers probably need a look to confirm they handle null. A test should check that the top-row pixels come from up and the bottom-row pixels from down, and that a failure returns null.